When the client reconnects, the receive loop of the previous connection can still be running. It reads from the shared stream and, on exit, closes and clears whatever connection is current, so a new session gets torn down. Each connection's lifetime should affect only itself.

The receive loop runs while `client.Connected` holds and no cancellation is requested. Yet it reads from the shared `_networkStream` field instead of from the `client` it was given. Its `finally` block closes and nulls both `_networkStream` and `_tcpClient` with no check. If a reconnect swaps in a new client before the old loop finishes, the old loop can read from the new stream. When it exits, it also closes the new connection and clears the fields. I'll have the loop read from `client.GetStream()` and close `client` itself. The shared fields get cleared only when `_tcpClient == client`, meaning this loop still owns the current connection.

I prefer this per-loop ownership to adding locking around the fields. It fixes the stale-loop race directly. Other places that use `_networkStream` after a disconnect probably still need a look for null handling. A test should start a connection, reconnect, and then let the first loop end. The new `_tcpClient` and stream should stay open and non-null.